Calling the daily sale purchase and info methods is needlessly verbose. Every caller of BuyDefault and BuySpecial must spell out whether to pop up a disconnect dialog and whether to show the loading screen, even when the usual behaviour (both on) is wanted. Every caller of GetAllSaleInfo must pass a failure callback even when it has nothing to do on failure. Callers should be able to leave these out and get the normal behaviour, while existing full calls keep working unchanged.

Right now BuyDefault and BuySpecial take popuDisconnected and showLoading as required booleans and forward them straight to SendProtobufRequest. GetAllSaleInfo requires both a success and a failure callback. Its doc comment says the first failure calls failCallBack and hides the loading screen. So a caller that only cares about success, or that just wants the standard disconnect popup and loading indicator, still has to write those arguments out each time. That is noise, and it is an easy place to pass the wrong flag by accident.

I'll make failCallBack default to null and make both booleans default to true. All of them are already trailing parameters, so no reordering is needed, and every existing call that passes them explicitly compiles and behaves exactly as before. I could add overloads instead, but that means duplicating each method or adding forwarding stubs for very little gain. Optional parameters keep one body per method. One caveat: default values are fixed into call sites at compile time. That is harmless here but worth knowing if the defaults ever change.

The main edge case is the null failure callback. BuyDefault already hands null as the fail callback to SendProtobufRequest, so the socket layer probably tolerates it. However, the wrapper inside GetAllSaleInfo that counts failures still needs a look. If it invokes failCallBack directly, it must guard against null so that a failure still hides the loading screen without throwing. A test should check three things. First, BuyDefault and BuySpecial called without the flags send their request with both flags true. Second, GetAllSaleInfo called with only a success callback survives a failed request. Third, explicit arguments still override the defaults.